The microphone restart code in the video recorder names its device-index local `koMicIndex`. The meaning of that "ko" prefix is unclear, and it makes the code harder to read. The local should have a plain, descriptive name. Behaviour must not change: the listener still restarts on the selected microphone, or stays stopped when none matches.

The method stops `_deviceListener`. It then looks up the index of the audio device whose `Name` equals `_hudVm.SelectedMicrophone` in `_deviceProvider.GetDevices(AVDeviceType.Audio)`. It restarts the listener with that index only when the index is zero or more. The logic is fine. The only problem is the local's name, `koMicIndex`. Its prefix means nothing I can tell, and a reader may think it is a special kind of index. I'll rename it to `micIndex` at its declaration, in the guard, and in the `Start` call. I won't restructure anything, and the comments stay as they are because they already describe the behaviour correctly.

The edge case is unchanged. `FindIndex` returns -1 for the "no microphone" text or a missing device, and the listener stays stopped. In the volume handlers I'll correct the `senderr` parameter typo to `sender` at the same time. A test should check two things: selecting an existing microphone starts the listener with its list index, and an unmatched name leaves it stopped.